With grid snapping on, dragging an object's height slowly does nothing. Each frame's small mouse motion stays under one grid step, so the object never moves, however far the mouse travels. Height editing should respond to the total motion: the object should step up one grid step each time the accumulated movement passes a step, whether the mouse moves fast or slowly. Slow, careful positioning is common, so this matters in practice.

Today, while `isEditHeight` is active, the code computes `newy` as the current y plus the mouse Y axis times 0.2. With grid snapping on, it only moves the object when `newy` is more than `Global.gridSnapSizeMove` away from the current height. That test is made fresh every frame against that frame's motion only. At 0.04 m a frame against a 0.1 step, the test never passes, and all the motion is lost. I want a dedicated accumulator, `heightInputTemp`, for the motion still held back. I am not reusing `mouseInputTemp`, because that field probably serves other input handling, and sharing it would couple the two. The accumulator goes into `newy`. In the grid branch it becomes `newy` minus the current y, and it goes back to 0 once a step is taken. It also has to reset when the left button releases height editing, so that a new drag does not start with leftover motion. Because the accumulated value is part of `newy`, the 0-to-4 range check now covers it too.

For the test, I add a slow drag after the existing snapped one. It has six frames of two pixels each, starting from 0.5. The object should reach (-0.5, 0.7, 0), which means a step every time the motion passes 0.1. The rotation checks that follow move up one state index.